Several plugin test classes each carry their own private helper for opening a panel's Properties dialog from its menu, changing some fields, and closing it with OK. The clipboard, IP, wireless, notes and calendar tests all repeat the same two steps. Tests that need to leave with Cancel repeat the steps inline instead. This duplication makes the tests noisy. It also makes them easy to get subtly wrong, for example by forgetting to register the dialog handler before choosing the menu item. I want a single shared way to do this in the test support code, with OK or Cancel as the chosen exit, and all these tests rewritten to use it.

Right now the clipboard viewer tests define a private static `Properties(Host, Action<ClipboardViewer.CPropertiesDlg>)`. It calls `Sidebar.WhenShown` with a callback that runs the action and then clicks "OK", and then calls `Sidebar.Choose(host.Panels[0], "Properties...")`. The IP panel and wireless tests have near-identical copies; only the dialog type differs. The notes and calendar helpers inline the same pattern. One clipboard test needs to read `MaxItemsUpDown` and back out with "Cancel", so it writes out `WhenShown` plus `Choose` by hand. The IP panel and calendar tests do the same for their Cancel paths.

The need is a generic helper on `Sidebar`, next to `WhenShown<T>`. It should take the host, the name of the button to press, and the action on the typed dialog. Making the button a string parameter, rather than hardcoding OK, is what lets the Cancel cases fold in too. It also matches how `AnswerMessage` already takes an answer name. The order inside it matters and must stay as it is today: first register the shown-handler, then choose the menu item, because `Choose` is what brings the modal dialog up. The act-then-click sequence stays inside the handler, so the dialog is still open while the test fiddles with it.

For this file, that means deleting the private `Properties` helper and rewriting its three call sites as `Sidebar.Properties<ClipboardViewer.CPropertiesDlg>(host, "OK", ...)`. The inline Cancel block that reads `kept` becomes a single call with "Cancel". The action only captures `dialog.MaxItemsUpDown`. One edge case is tests whose action itself clicks a button that raises a message box, like the IP panel's Reset or the calendar's About. That still works, because `AnswerMessage` is registered inside the action before the click, and the final answer click happens afterwards. The shared helper always uses `host.Panels[0]`, which matches every existing use. A test with a second panel would still need to spell things out.

Other files need to change as well. The IP panel, wireless, notes and calendar tests drop their local helpers or inline copies in favour of the shared one. I'd probably also check the rest of the suite for the same `WhenShown` plus `Choose "Properties..."` pattern.

No new behaviour is being tested here, so the existing assertions are the check. The clipboard tests should still see `MaxItemsUpDown = 2` trim the rows. They should still see `EmptyWindowsClipboard` empty the system clipboard, `preventduplicates="no"` land in the settings file, and the Cancel path read back 5. If the helper registered its handler in the wrong order, these tests would hang or fail, which is exactly the regression to guard.